The ranged attacks in this NPC's AI (the mortar shot, the normal cannon, the firebreath and the black fires) each store their projectile speed in a local called velocityProjectileBallLeg1. The name suggests a ball or a leg and has nothing to do with these attacks, so anyone tuning speeds has to read past it. Please give that value a clear name that fits the other projectile locals, without changing how any attack behaves. The same cleanup of unclear local names is happening in the other NPC AI files at the same time.

Four attack branches in this AI share one shape. Each builds projOrigin at the NPC's centre (the mortar uses a point 5 px higher). It computes projX and projY toward the target with a random jitter from Main.rand.Next(-20, 21); for the black fires, projY aims 60 px above the target's centre. It fires only if projX points the same way as npc.velocity.X. It then scales the offset so its length equals a speed held in velocityProjectileBallLeg1. Those speeds are 26 for the mortar, 8 for the cannon and the firebreath, and 13 for the black fires. The trailing comment "projectile speed only", together with the mortar's "Normalises to speed 26" comment, is the only thing that tells a reader what the variable is for.

The name is the whole problem. It reads like a leftover from some other attack, and the same name is copied into every block. A reader could easily think the blocks share state or that a "leg" is involved. The rest of each block already uses a proj prefix: projOrigin, projX, projY and projDist, and every block but the mortar (which uses burn) has projDamage. So projSpeed fits that pattern and says exactly what the number is. Each declaration sits inside its own if block, so renaming all four to the same name causes no clash, just as the old shared name caused none. Both uses in each block change: the declaration and the division projDist = projSpeed / projDist.

I considered going further. I could pull the speeds into shared constants, or replace the sqrt-and-multiply steps with a Vector2 normalise. A single constant does not fit, because the four speeds differ. A normalise helper would change the floating-point path slightly and make the change larger than a rename. The others want names fixed without any change in behaviour, so I keep the arithmetic identical and leave the odds (1 in 1550, 800, 70 and 150) and the damage values (50, 100, 100 and 90) alone. The worked example in the mortar comment stays valid: an offset of (300, 400) has length 500 and scales to (15.6, 20.8) at speed 26.

I checked edge cases only to make sure I am not hiding anything. The division by projDist cannot hit zero. The direction guard requires projX to be strictly below or above zero, so the length is always positive when it runs. The rename does not touch that guard or the jitter ranges. The mortar's projX and projY lines fall between the two places that change, so they probably follow the same pattern, but I will read them while editing to be sure nothing there refers to the old name.

Elsewhere, the matching work in the other AI files renames num5 and flag to cavernDepth and underworldDepth in one spawn check. It renames skyCheck and flag5 to aboveSurface and nearWorldEdge in another, and replaces the num/vector8 locals in the teleport dust code with center, dirX, dirY, dist and dustIndex. A doc comment there also changes from handleFleeing to canDrown, so comments that mention old names need a look too. In this file I should search for any remaining velocityProjectileBallLeg1, and for any comment that refers to it, so the old name does not survive in one branch.

Since nothing should change in behaviour, a test should pin down that the build still compiles and that each attack still leaves at its set speed. For a fixed target offset, the velocity's magnitude should be 26, 8, 8 or 13 for the mortar, cannon, firebreath and black fires. The (300, 400) mortar case should still give (15.6, 20.8). A shot should still be skipped when the target is on the side opposite the NPC's horizontal motion.